The function that draws a camera's field-of-view regions still depends on helper types from shared libraries this project is dropping: the cached lambda holder, the max-volume solid helper, and the Basics, Forms and Elements namespaces. Until that dependency is gone the file cannot build as part of the trimmed project. It should compile without them and keep choosing the same fill patterns, resolution guides and field-of-view solid as it does now. Filled-region types should be assigned without the field-of-view's DORI flag, which this build no longer passes to that step.

Right now the drawing routine picks several things through shared helpers. The no-grid pattern, the two-grid fallback hatch pattern, the user-defined guide and the max guide all come from predicates held on LambdaCache.Instance. The field-of-view solid comes from a SolidVolumeMax object: its Solids list is filled from GetSolids(fovInstance), and HasMaxVolume is used as the filter. The file also imports PelteDex.CommonFunctions.Basics, PelteDex.CommonFunctions.Forms and RevitExtensions.Elements. All of these belong to the libraries I am removing, so every one of these uses has to be replaced here in the file.

The plainest fix is to write each condition inline, in the form the behind-window guide lookup next to them already uses. For patterns, the test is whether pattern.FillPattern.GetFillGrids().Count is 0 or 2. For guides, it is whether guide.ZoneType equals ResolutionGuideZoneType.UserDefined or ResolutionGuideZoneType.Max. I am going by what the cached predicates' names say. I still need to check their bodies to confirm that HasNoFillGridsCheck and HasTwoFillGrids compare the grid count exactly, and that the zone checks match on ZoneType alone, so the order of choice does not change. I could copy the helper classes into this project instead, but that would only move the dependency. The inline form is short and matches code that already sits in this method.

For the solid, I am switching to a plain List<Solid> and picking the one whose Volume equals solids.Max(s => s.Volume). This recomputes the maximum for every element. That is quadratic, but a family instance carries few solids, so I am leaving it as a one-line query. Lifting the max into a local first would also be fine. The equality comparison on doubles is safe here because the value being compared is one of the list's own volumes. When two solids tie, FirstOrDefault takes the earlier one, which I expect matches what HasMaxVolume did, though that needs a look.

The empty case needs care. The comment says that with no solids GetBoundingBox throws and the outer catch shows the message. With an empty list the Where predicate never runs, so Max is never called on an empty sequence and fovSolid is simply null. The existing path is kept. GetSolids also has to return something assignable to List<Solid>, and I should confirm that. The list created at the top of the try is overwritten before it is read, so it only stands in for the removed helper object.

AssignFilledRegionTypes is now called without fov.isDORI. Its definition has to drop that parameter, and any branch inside it that depended on the flag has to go or be settled. I need to check that no other caller still passes the flag. The unused usings can then go. After that I want a build to confirm that nothing else in the file still reaches into the removed namespaces.

Tests should pin down the selection rules. The no-grid pattern must be the first pattern with zero fill grids. When neither named hatch pattern exists, the fallback must be the first pattern with exactly two grids. After the reverse, the user-defined and max guides must be the last matching guide in draw order. The field-of-view solid must be the one with the largest volume, the first of any tie, and null when the instance has no solids, which leads to the caught error rather than a different exception.